The opaque struct placeholders in namespace std declare byte sizes that are smaller than the native types they mirror. Buffers allocated from them are too small for the native code that writes into them. The declared sizes need to match the current native layouts so that interop memory is not corrupted.

Right now fj, fk and fl are declared with Size = 4, and fu, fv and fw with Size = 16. These are empty sequential structs. Their only job is to reserve the right number of bytes for the native objects they stand for. The native objects have grown. fj, fk and fl need 8 bytes, fu and fv need 32, and fw needs 36. Any managed field or stackalloc built on the old sizes would under-allocate, and native writes would run past the end. I keep the empty-struct, explicit-Size form. I don't switch to real field declarations, because the surrounding code uses this pattern throughout. Only the numbers change. I leave cr and fo as they are.

The same layout shift affects other structs. LteEventGeneratorImpl goes from 4 to 28 and LteEventGeneratorImpl_Misc from 20 to 24. Other containing structs probably need a check too. A test should assert the size of each struct against the native type's size, so any future drift fails loudly.